The generated persistence plumbing on our entity classes is cluttered with explicit casts that add nothing. Every call that hands the current object to the OpenAccess state manager first casts `this` to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable`, even though the class already is one. The same noise shows up across the other entity files, along with redundant casts of null. It makes the code hard to read and review. I want these delegating members written plainly, with exactly the same runtime behaviour: the same null guards, the same return values, and the same state manager calls.

The members in this block all follow one pattern. Each one checks whether `OpenAccessEnhancedStateManager` is null. If it is, the member returns false or null, simply returns in the case of `makeDirty`, or stores `sm` directly in the case of `ReplacingStateManager`. Otherwise it forwards to the matching state manager method: `isPersistent`, `isTransactional`, `isNew`, `isDirty`, `isDeleted`, `makeDirty`, `GetPersistenceManager`, `getObjectId`, `getTransactionalObjectId`, or `replacingStateManager`. Every forwarded call wraps `this` in a double-parenthesised cast to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable`. The calls that take a member name pass `memberName` through unchanged.

That cast is redundant as long as the enclosing class implements `PersistenceCapable`, which it almost certainly does. These members are that interface's contract, and other entities in the project visibly declare the interface. Given that, `this` already converts implicitly to the parameter type and the cast only adds visual weight. One sibling file, in its `OpenAccessEnhancedGetPersistenceManager`, `OpenAccessEnhancedGetObjectId` and `OpenAccessEnhancedGetTransactionalObjectId`, already passes a bare `this`, so the cast-free form is an established style here. I'll drop the cast at each call site and keep the null guards, the early returns, and the branch in `ReplacingStateManager` exactly as they are. That branch passes through `replacingStateManager` when a manager exists and otherwise assigns `sm` directly.

I considered keeping the casts for "explicitness" or adding a private helper that returns `this` typed as the interface. I'd rather not. A helper is just another layer over an implicit conversion, and keeping the casts here while other files lose them would leave the code base inconsistent. The simplest form reads the best, and the compiler still checks the conversion.

The one real risk is overload resolution. If any of these state manager methods had overloads, for example one taking `object` and one taking `PersistenceCapable`, removing the cast could in principle change which overload binds. In practice, an implicit conversion to the interface beats a conversion to `object`, so binding should be identical. Still, I want to check the `StateManager` interface for overloads of these names before I rely on that. A second case is the class implementing `PersistenceCapable` only through a base type, or implementing members explicitly. Explicit implementation doesn't affect converting `this` to the interface, so that should be fine too. If the class somehow didn't implement the interface, the cast would have been a runtime check and its removal would become a compile error. That is a loud failure, not a silent one.

The same cleanup needs to happen consistently elsewhere. That covers the static field accessors that pass `a` or `instance` to `setStringField`, `setBooleanField`, `setIntField`, `isLoaded` and `getBooleanField`. It also covers the `((object)localCapable) != null` comparisons, which become plain `!= null`, and the casts of `null` to `IPersistenceManager`, `object` or `System.Type`. Of those, only the `(object)` comparison could matter semantically, and only if `StateManager` overloaded `==`, which an interface can't do. So I'll simplify them together across the remaining entity files.

For verification, the main guarantee is that the project compiles and nothing behaves differently. A test should pin down both paths of these members. With no state manager attached, the query members should return false, the object id and persistence manager getters should return null, and `makeDirty` should do nothing. With a stub state manager attached, each call should receive the entity instance itself along with the right `memberName`. For `ReplacingStateManager`, the test should confirm that a fresh object stores `sm` directly, and that an attached manager's `replacingStateManager` result replaces the current one.